When a multiple select is filled with a random number of items, the generated parameter count never reaches the configured maximum. For example, MinItems 1 and MaxItems 2 always send exactly one value. The full range from MinItems up to MaxItems (capped at the option count) should be produced, so that forms get exercised with the largest allowed selections.

In the property set's parameter creation, a RandomItemProperty on a Select picks its item count with ValueGenerator.GetInteger(MinItems, upper). The upper bound is MaxItems, or the option count when MaxItems is larger. GetInteger excludes its upper bound, so the count lands in [MinItems, upper) and the maximum is never drawn. With MinItems equal to MaxItems the range [MinItems, upper) would be empty. The fix is to pass the capped bound plus one, leaving the cap logic as it is, and to say in the comment that GetInteger is exclusive. Changing GetInteger itself would probably affect its other callers, so I keep the change local to this call.

The test builds a multiple select with two options and sets MinItems 1 and MaxItems 2. It then calls CreateParameters 60 times, counts the parameters named "colour" each time and collects the distinct counts. It should pin the exact set {1, 2}: both ends are reached, and nothing goes above the maximum.